When a customer's name or address, a visit's result note, or the description on an order, invoice, collection or cheque/document collection contains a character such as "&" or "<", the data the device sends to the server is no longer well-formed XML. The head office then cannot read it, so that record fails to sync. Take a customer named "Ak & Can <Gıda>" or a note reading "Ali & Veli". These are ordinary Turkish business data and must arrive intact. The server should read back exactly the text that was typed, for the customer fields, the visit result note and every description.

Each send routine builds its payload by string concatenation. It wraps values in tags like CHUNVAN, ADRES, SONUCSTR or ACIKLAMA and appends them to an accumulating `xml` string. The customer block reads CHUNVAN, ADRES, IL, ILCE, VERGIDAIRESI, VERGINO, TEL1, TEL2 and YETKILI from the DataTable and drops them straight between tags. The visit block does the same with SONUCSTR. Four transaction builders do it with ACIKLAMA: one that carries BANKAID, one that carries CEKID, and two line-item builders that also emit FATURAOZELKOD. None of these values is encoded.

The cause is simple. A raw "&" starts an entity reference and a raw "<" starts a tag. As soon as free text holds either one, the document the server stores and later loads as XML is malformed. Dates are formatted with fixed patterns, and the IDs and flags go through ToString() on numeric values, so those fields cannot carry markup characters and I can leave them alone. The free-text, user-entered fields are where this breaks in practice.

I could rewrite these builders around XmlWriter or XmlDocument, which would encode everything by construction. The string-building style runs through the whole file, though, and a rewrite would change whitespace and layout the server may depend on. Wrapping values in CDATA is another option, but it fails on any text containing "]]>" and changes what the receiver sees. The smallest change that keeps the output byte-identical for ordinary text is to pass each free-text value through System.Security.SecurityElement.Escape at the point of concatenation. It replaces &, <, >, " and ' with their standard entities, and all of those decode back on load. Turkish letters such as ı, ş and ç pass through untouched.

There are edge cases to check. SecurityElement.Escape returns null for null input, and concatenating null in C# yields an empty string, so an empty database value still produces an empty element as before. Apostrophes become &apos;, which is valid XML and reads back as an apostrophe. EVRAKNO, HAROZELKOD and FATURAOZELKOD are still concatenated raw in these builders. Whether those can carry markup characters still needs a look, but that is beyond the fields this task covers. The unbalanced-looking "\t<MUSTERI>" line without a trailing newline stays as it is, because whitespace there does not affect well-formedness.

Nothing else in the file has to change for this. On the server side, the stored document just needs to be parsed normally, and that parse decodes the entities. Escaping on the device is therefore all that is required.

The test should run a real send end to end and check what the server received, not the intermediate string. I'll seed a customer whose name has both "&" and "<…>" and whose address has "&". I'll add a visit with a result note containing "&", and four transactions of the types that go through the order, invoice, collection and document-collection paths, each with an "&" in ACIKLAMA, plus stock lines for the order and invoice. After calling the send, the test loads each stored document with XmlDocument.LoadXml for sp_musterikaydet, sp_ziyaretkaydet, sp_sipariskaydet, sp_faturakaydet, sp_tahsilatkaydet and sp_evraktahsilatkaydet. It asserts that the InnerText of the relevant node equals the original text exactly. Loading proves the document is well-formed, and the equality proves the value is decoded once and not double-encoded.